The hub's race results panel shows wrong data. Positions start at "0" instead of "1st". Every team's tyre strategy displays a hard-coded "M2M2M" instead of the stints it actually ran. The results screen should show real finishing positions and each team's real stints, whether it made one, two or three stops.

Screen_ResultsView writes the 0-based index as the position. It also overwrites the stint string with a fixed "M2M2M", so only the two-stop layout is ever picked. Once it reads each team's real lastTyreStrat, a one- or three-stop string selects Pit_Strat_1 or Pit_Strat_3. The test scene builder in HubScene only creates Pit_Strat_2 under the Race_Result template, with Text_Tyre_0..2, images, and lap texts for indices 1 and 2. So those other paths would find nothing. I generalise the builder to loop stops from 1 to 3. Each set gets stops+1 tyre entries and lap texts for every index after the first. This mirrors what the view expects, rather than special-casing one extra set.

The test should give Team53 a one-stop "S3H". It should assert "1st" and "2nd" in UID_Position. It should also check that Pit_Strat_1 on the first row reads S, 3, H in Text_Tyre_0, Text_Laps_Tyre_1 and Text_Tyre_1.